The EDataSource members are named Jvd, Kol and Other, while the configured data-source constants are Jravan and Keibado. These names don't match, which is confusing. The enum should use Jravan, Keibado and None. Every place that compares against it, including the version-update table conversion, has to keep working the same way.

In the version-update step, an IPAT table is always converted. A table with the Jvd prefix is converted only when dataSource equals EDataSource.Jvd, and a Kol-prefixed table only when it equals EDataSource.Kol. The enum members are being renamed so they match Constants.DataSauce.Jravan and Keibado, and Other becomes None. Once that happens these comparisons no longer compile. I only need to swap in EDataSource.Jravan and EDataSource.Keibado here. The table-prefix constants JvdPrefix and KolPrefix keep their names, because they describe table naming, not the enum. The && / || precedence comment still holds, so I leave the condition's shape alone.

The other users of the enum move at the same time: the table-name factory, the mapping from the configured string to the enum, and the index setup in the Jet code. Any other references in the project still need a search. Behaviour should not change. A test should check that, for each data source, only the IPAT tables and that source's own prefixed tables are converted.